When a balloon is tied to Slavik, the rope's ends are crossed: the body end sits where the balloon should be tied, and the balloon end sits at the body's attach point. The body should be held at its balloon point and the balloon at its rope point, so the rope looks and pulls right.

Right now the code creates an anchor object, `_obRope`, at `_setPoint` and parents it next to it. It then calls `Rope.Settings` with the balloon `_ob` first and `_setPoint.parent` second. After those and `_material` come the anchor and the balloon's first child as the two tie points. The tie points are probably paired with the ends by position. If so, the balloon is tied at the body's anchor and the body is tied at the balloon's child, which is backwards. I could swap the last two arguments instead. But the joint should probably live on the body with the balloon as its connected body, so I swap the first two and leave the points alone. The comment needs rewording to match the new order.

A test should find the `DistanceJoint2D` on `thief.bones[0]` and take the balloon from `connectedBody`. It should then check two positions. The joint's world anchor should be within 1e-4 of `_baloonPoint`. The balloon's connected anchor should be within 1e-4 of its first child. I still need to confirm that `_setPoint.parent` is that bone.